In the gear manage panel, the code that decides which menu mode to show is hard to follow. The local holding the gear management mode is named as if it were the gear modify mode, and the real gear modify mode gets a "2" suffix. Anyone reading it, including the comment that says the modify mode wins when both are on, can easily mix the two up. Both places that work out the menu mode should use names that match the mode each one holds. Which menu mode is picked must not change in any case.

Two blocks in the panel compute `getMode` the same way. Each starts from `eMenuMode.GLOVE_MODE` and looks up `GameType.GearManagementMode` through `MonoSingleton<GameModeManager>.instance.FindModeByType`. It casts the result to `GearManagementMode`, but stores it in a local named `gearModifyMode`. If that mode is non-null and `isOn`, its `menuMode` is used. Then it looks up `GameType.GearModifyMode`, casts it to `GearModifyMode`, and stores it in `gearModifyMode2`, which overrides `getMode` the same way. The logic works. The problem is purely that the names hide which mode is which, so the comment in the first block about the modify mode winning because it is read last does not match what a reader sees.

I'll rename the locals in both blocks so each matches the type it holds: the management lookup gets a management name, and the plain `gearModifyMode` name goes to the real `GearModifyMode`. I considered pulling the duplicated lookup into one shared helper. I'm leaving that out to keep this a rename with no change in behaviour. Both blocks get the same treatment so they stay in step.

The order of the two checks has to stay exactly as it is, management first and modify second, so the modify mode still wins when both are on. Each null check still comes before the `isOn` check, so a missing mode is skipped as before. I'll keep the existing comment, since it now reads correctly against the new names. A test should pin down four cases: neither mode found or neither on gives `GLOVE_MODE`; only management on gives its `menuMode`; only modify on gives its `menuMode`; both on gives the modify mode's `menuMode`. Each case should hold in both places.